Pack 19's map boosts do not appear in the game yet. When a season begins while the pack is shared, each boost spawn on land should receive a boost that is drawn on the map at its tile. An army that moves onto that tile should take the boost, and its units should gain the boost's effect, such as extra attack. Without the pack, seasons should add no boosts. The existing orb test also assumes the spawn tile starts out empty, and it should keep passing once other tests lay orbs or boosts first.

The orb test does its own setup. Inline, it builds a `free` lambda that rejects a tile that is invalid, holds an army or a district, or holds a point of interest. It picks the first free orb spawn and then the first free neighbour of that spawn. It raises an army there and sets the army and its first unit to 2 movement, which is a turn's beginning. Its assertions are absolute: 0 orbs in winter without the pack, 1 in summer with it, and a treasury gain of exactly 1 after the army steps onto the spawn.

The map boost test needs nearly the same setup: a free boost tile, an army on a free neighbour, and enough movement for one step. Copying the lambda and the army-raising block would give two drifting versions. So I am moving them into private methods on the test class. `IsFree(WorldPosition)` keeps the same four checks. `RaiseArmyNextTo(WorldPosition)` picks the first free neighbour over the six orientations and raises the army with the same movement values. As a method, `IsFree` also works as a method group in `First`, both for the orb spawns and for the neighbours in `RaiseArmyNextTo`.

The absolute orb counts have to go. The boost manager probably picks its spawns with the same `PickTilePerLandRegion` call that the orb manager now uses: same seed 1, same land filter. So the tiles are likely the same. More to the point, the new test forces summer with the pack subscribed, and that lays orbs on the spawns too. Tests share the game, so the orb test cannot assume a spawn is empty. I read the spawn's value first as `orbs`. Then I assert that winter without the pack leaves it unchanged, summer adds one, and collecting grants `orbs + 1`. The value still drops to 0 after collection. The same reasoning covers boosts: I count `MapBoosts` first and assert that winter without the pack leaves the count unchanged.

Edge cases follow from the shared map. A boost spawn can sit under a district, a point of interest or another army, so I pick the first boost whose tile passes `IsFree`. `First` throws if no neighbour is free, which is a clear enough failure. Which kind lands on that boost depends on its index among the spawns without a boost, taken modulo the database size. The assertion that the army holds only "MapBoostAttack" therefore needs a check against the database order. The army must be disbanded in `finally`, and the subscription dropped, so that later tests see a clean map.

Outside the test, the manager has to be registered in the launch state's ancillaries. `DepartmentOfTransportation.Move` must apply the boost on each tile it enters, right after collecting orbs. The spawn-picking logic moves onto `World` so that both managers share it. Whether the view builds a world entity for a new boost through the world controller still needs a look, because the test depends on it.

The new test should pin down several things. Without the pack, the boost count stays the same. With the pack, summer puts a boost on a free spawn with its buff available. The renderer must produce a world entity for the boost's GUID whose game entity is that boost and whose position matches the tile's 3D position within 1e-4. After an `OrderGoTo` onto the tile, the buff is no longer available, `MapBoostsOnArmy` is exactly one "MapBoostAttack", and the first unit's "Attack" is 5 higher than before the move.